The delegating handlers in the Spark SQL AST visitors carry casts they don't need. Methods such as EnterNodePivotColumnList, VisitSetItem and their siblings cast `node` to SparkCompound before forwarding. The keyword and operator delegates in another visitor file even cast `node` to the type it already has. These casts add noise, draw redundant-cast warnings, and suggest a conversion matters when it does not. I want the forwarding calls written plainly, with no extra casts. Every handler should still reach exactly the same target and behave exactly as before.

Each specific handler in this visitor forwards to a more general one. For SparkPivotColumnList and SparkSetItem, the Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode handlers call the matching Compound handler, such as VisitCompound or EnterNodeCompound, passing `(SparkCompound)node`. The comments say the call goes through the SparkCompound handlers, so both node types probably derive from SparkCompound. That makes the cast an implicit upcast written out by hand. In the other visitor file the pattern is even plainer: EnterNodeAlterChangeKeyword and its siblings cast `node` to SparkAlterChangeKeyword, which is already the parameter's type. The operator delegates do the same with SparkBinaryOperator, so those casts are pure identity conversions.

The problem is not wrong behaviour but clutter. The casts hide what is really going on and invite readers to ask whether a narrowing is happening. The fix is to drop the casts and pass `node` as it is. I'm not adding helper methods or changing parameter types, because the handlers and their DelegateRequest attributes are the visitor's public extension surface. Subclasses override them by signature, and that must not move.

The one real risk is overload resolution. Dropping an identity cast changes nothing, since the argument's compile-time type stays the same. Dropping an upcast to SparkCompound is different: the compiler then picks the best VisitCompound, EnterNodeCompound and so on for SparkPivotColumnList or SparkSetItem itself. If any of those names has an overload that takes a type closer to those nodes, the call would bind somewhere else. So I still need to check the overload sets for VisitCompound, BeforeChildrenCompound, AfterChildrenCompound, EnterNodeCompound and ExitNodeCompound. The existing comment on VisitAlterChangeKeyword already warns about this with VisitKeyword. I'll leave that comment in place, because it stays true after the change.

The same cleanup belongs in every delegating visitor file that uses this pattern. That covers the keyword and operator delegates, for example SparkDatabaseSchemaKeyword, and any others with the same shape. This keeps the style consistent across the visitors. No DelegateRequest numbers or attribute arguments change.

A test should show that routing is unchanged. It would use a visitor subclass that overrides the Compound handlers and records calls. Running it over a SparkPivotColumnList and a SparkSetItem should show each of the five request kinds landing exactly once in the matching Compound handler, with no recursion. Similar checks with overridden Keyword and Operator handlers would cover the keyword and operator delegates. A clean build with no new ambiguity errors confirms the binding side.